The memory pen code repeats the same "send start and address, retry until the EEPROM acknowledges" loop in two places: before a read and at each page boundary during a write. The two copies differ slightly in formatting and comments, and any fix to retry limits or error handling would have to be made twice and could easily drift. I want this polling behaviour to live in a single place, used by both the read and write paths, with behaviour unchanged: the same retry limit, the same "no answer from memory pen" error, and the same large/small address choice.

Today the read routine does a dummy write to set the address pointer. It loops: sendStart, then sendLargeAddress or sendSmallAddress depending on a_bLargeEEprom, with the write flag set. It keeps going until one returns true, and throws an exception with the strNoAnswerFromMempen resource string once nRetry exceeds 100. The write routine has the same loop inside the branch that runs on the first byte or when nCurAddress hits a page boundary. There it polls for an ACK while the previous page finishes writing internally, and its comment says it gives up after 102 attempts. The logic matches; only the braces and the comment differ.

I'll pull this into one private helper that takes the address and the large-EEPROM flag and either returns once acknowledged or throws. The read path passes a_nAddress and the write path passes nCurAddress. I'm moving the "polls while the previous page is written, gives up after 102 attempts" explanation into the helper's summary, so the comment isn't lost. I considered having the helper return a bool and letting callers throw, but both callers throw the same exception. Keeping the throw inside keeps the call sites to a single line.

The edge cases are about keeping behaviour exact. The check is nRetry > 100 before each attempt, so the exact attempt count has to stay as it is. Copying the condition verbatim does that; it should not be "tidied" into >= or a for-loop with a different bound. Both copies pass true as the write flag to the address functions, and the helper must do the same. After the helper returns, the read path still chooses nBaseAddress and continues with the repeated start and receive. The write path still clears bStart. Neither caller depends on local variables from the old loop, so nothing else in the file needs touching.

A test with a fake IIC layer should pin down three things. First, the helper stops as soon as the address call succeeds. Second, it calls the large or small variant according to the flag. Third, when the device never acknowledges, it throws the no-answer exception after the same number of sendStart calls as before. Running read and page-crossing write scenarios against that fake would confirm both callers still poll at the same points.